The GetProperties overrides across the drawing objects (polyline, arcs, circles, text, blocks, backgrounds and others) return bare integer literals such as 1, 5, 67 and 25. A reader cannot tell which editable property each number selects without looking elsewhere, and a mistyped number would pass unnoticed. Every override should identify its properties by their named Property ids, with behaviour unchanged.

The polyline's GetProperties builds its list from literals: 1 first, then for each segment from GetSegments the same five codes (5, 67, 70, 68, 69), one extra set of five when the polyline is not Closed, and 9 last. The other overrides do the same with their own numbers. One image override already mixes literals with Property.ID_IMAGE_SCALE_X and ID_IMAGE_SCALE_Y. So the named constants exist on Property, and the literals are simply inconsistent with them. I am swapping each literal for the matching constant, so ID_ID, ID_POINT, the ID_PLINE_SEGMENT_* bulge/radius/start-width/end-width ids and ID_CLOSED in the polyline. I keep the loop structure and the open-polyline extra set exactly as they are. I am not adding a helper or an enum, because the callers expect int[] and the constants are already ints.

The real risk is pairing a literal with the wrong constant. Before I rely on each mapping, for example 67 as bulge and 70 as radius, I need to check it against the values defined in Property. I am also updating comments that cite bare ids, in the arc and parameterized block overrides, to use the names. A test should confirm that each GetProperties returns the same int sequence as before, including the lengths for closed and open polylines.